The dictionary-server interface file also holds a persistence interface and an update-error enum, neither of which belongs with the core contract. Each should sit in its own file near the code that uses it, so the core interface file stays focused and the related types are easy to find.

Right now the file with IDictionaryServer, which has a subscribe method returning an observable of read-only dictionaries, also declares the internal IPersistDictionaryServer, which adds a persist task, and the public UpdateError enum, whose ERROR_OK value is zero so an unset result reads as success. These are separate concerns piled into one namespace block. I plan to move IPersistDictionaryServer into its own PersistDictionaryServer.cs and UpdateError into UpdateResult.cs, keeping the briribex.utils.proto namespace and the same visibility, internal and public. I'll leave a one-line comment behind saying where each went. Keeping the same namespace means callers shouldn't need new usings, though I still need to check that nothing depends on the old location.

The enum's member order has to stay exactly the same, with ERROR_OK first, because its zero default is what makes an unset result count as success. I also want to keep that doc comment next to the enum in its new file. I don't expect any change in behaviour. A build that resolves both types from the same namespace, plus any existing tests that look at UpdateError values, should be enough to confirm it.